When a section's Type1 or Type2 value is a number larger than the last available average type, the code takes it as valid and tries to use it. Such out-of-range values should be treated like missing or negative ones: no calculation and an empty label.

Right now Type1 and Type2 are read as text with SelectNodeTextOrReportError and parsed with Int32.TryParse. If parsing fails or the value is negative, it falls back to 0, which means no calculation and an empty label. There is no upper bound, so a value at or beyond AvgType.Length gets through. It is probably used to index AvgType later, which would throw or pick the wrong type. The fix is to add an upper-bound check next to the existing lower-bound check, so any index that is not valid falls back to 0 the same way. Clamping to the last type would quietly show a calculation nobody asked for, so using 0 keeps the current behaviour for bad input.

I am checking against AvgType.Length itself rather than a hard-coded number so the check stays correct if the list of types changes. Both Type1 and Type2 need the same condition, and the comment should now mention "past the last type." Tests should show that a value equal to AvgType.Length and a larger one both become 0, that AvgType.Length minus one is kept, and that negative or non-numeric values still become 0.